The viewer code does not build against the current GalleFen SDK. Edit-type checks in the multi-select image handling use an enum name the SDK no longer provides, and the file imports namespaces it does not need. It should compile again, and image editing should behave as before.

In the multi-select loop over PageViewer.MultiSelectEditList, each item's EditType is compared against CPDFEditType.EditTypeImage. The SDK's CPDFEditType values now appear to be EditText, EditImage and EditTextAndImage, so that member no longer resolves. Sibling viewer files are being moved onto the same names: EditImage replaces CPDFEditTypeImageObj in the mouse-move path, and the annotation and widget enums are renamed too. I'm changing the comparison to EditImage so it matches them. An alias or compatibility shim would only hide the drift, so I'm not adding one. Once the check matches, the ImageEditVisual cast that follows runs as before.

The file also imports GalleFen.PDFAnnotation.ComboBox, MiveVo.Resources and MiveVo.Widget. Nothing here probably uses them, and some may not exist anymore, so I'm dropping them. I'll confirm that by building. A test should check that selecting several image objects still reaches the image-area path, and that text objects do not.